The test El_color_cambia_y_se_guarda only checks that clicking fr_Zoom2 changes the backup form's BackColor and that tbl_colores in BBDD.mdb has rows. It never checks that a reopened form comes back in the saved colour. It should confirm that the chosen colour persists across form instances.

Right now the test opens frm_copiaSeguridad and keeps BackColor in a local declared inside the first Using block. It clicks fr_Zoom2 and asserts the colour changed. Then it opens a second instance and only asserts that a query on tbl_colores returns something non-null. That proves a row exists, not that the colour is restored. A form that always loads its default colour would still pass. The local also goes out of scope when the first block ends, so the second instance cannot compare against it.

I'll move the declaration of vl_color, as a Drawing.Color, above both Using blocks. After the click and the NotEqual assertion, I'll store the new BackColor in it. Right after Show on the second instance, I'll assert Equal against the stored value. Capturing the value after the click, rather than reusing the pre-click value, is what makes this check the round trip. I'll keep the existing tbl_colores check. Whether the form actually reads the stored colour on load still needs a look.